The indent search result item compares IndentCategoriesId against a bare literal 2 to decide that sample/model indents are always closable and to report "IndentIsNotSample". The meaning of that number is hidden. It should read as the model category so the rule is clear and won't drift if category ids are revisited.

Two places in the search result item hardcode the category id 2. One is the closability check, which returns true for that category whatever its position states are. The other is the reason-builder that appends the "IndentIsNotSample" message when the id differs. The comment only says "Category 2", so a reader has to know that 2 means the model/sample category. I plan to compare against the Model member of Models.Common.IndentCategoryTypes, cast to int because IndentCategoriesId is an int. I'm assuming that member's value is 2. That needs a check against the enum definition, because if it differs, behaviour silently changes.

I'm not adding a separate local constant. That would duplicate the category definitions. Other literal uses of 2 for the category elsewhere in the project probably need the same treatment. While I'm in the file, the GetById wrapper can return the DataPortal.Fetch result directly instead of going through a temporary. A test should pin that a model-category indent is closable and produces no "IndentIsNotSample" message, while any other category still gets that message.